The battle scene loads but never does anything. Its state methods (resource wait, battle start, playable, QTE, conclusion, result, finish, the raid states and the rest) exist but are never called: awake registers nothing, the per-frame update is empty, messages sent to the scene are dropped, and asking it to move to another state has no effect. As a result a battle never advances, and reaching the finish never loads the quest result screen. The scene should run its states each frame, pass messages to the active state, and honour state changes.

Right now `BattleScene` is a shell. `CallAwake`, `CallUpdate` and `CallMessage` have empty bodies, and `NextState(StateID)` ignores its argument. Each state already has its own Start, Update, End and MessageControl methods, from `StartResourcesWait` through `MessageControlRaidResult`, but nothing connects them. So the scene sits idle forever, and requesting `StateID.Finish` cannot lead to the next scene.

I want to build a `Typedefine.State` in `CallAwake` and register the four methods of each state with it. The per-frame update calls `state.Update()`, `CallMessage` forwards to `state.MessageControl(message, parameter)`, and `NextState` calls `state.Next((int)_next)`. The state object is indexed by integer, so I register the states in exactly the order of the `StateID` enum. That way the cast of a `StateID` picks the right set of methods. I pass `(int)StateID.ResourcesWait` to the constructor, which is probably the starting state. I need to check what that argument actually means in `Typedefine.State`.

I could instead write a switch on the current `StateID` inside `CallUpdate` and `CallMessage`, plus a hand-written Start/End pair inside `NextState`. That means four switches of fifteen cases that have to be kept in sync. The shared state helper already handles calling End on the old state and Start on the new one. The weak point is ordering: if someone reorders or inserts a `StateID` value without changing the registration order, states get silently misrouted. I'll add a comment saying the registration follows the enum order. I also need to confirm that the enum's declared order really matches my list. `LateUpdate` and `CallStart` stay empty.

The test should load the scene and step the engine once. No scene should be requested yet, which shows the scene stays in its early states and doesn't jump ahead. Then it calls `NextState` with `Finish` through reflection, steps again, and checks that exactly one request, for "QuestResultScene", was made. That confirms `Next` actually runs the finish state and the result scene is loaded. Whether `StartFinish` or `UpdateFinish` issues that request still needs a look.